If the teacher schedule grid is redrawn with no solution after a solution was previously drawn, the old Grid is disposed but the control still holds a reference to it. Later resizes, the cell indexer, or EachCell can then touch a disposed grid. With no solution, the control should behave as if no grid exists.

DrawGridCells disposes the existing Grid when there is one, then returns early if the solution is null. In that path the Grid field keeps pointing at the disposed object. TchScheduleGrid_Resize guards only with DesignMode and a null check on Grid, so a resize after a null-solution redraw goes on to lay out a disposed control. The indexer and EachCell likewise assume that a non-null Grid is usable. The fix is to clear Grid immediately after disposing it, before the early return. That way the existing null checks also cover the "last draw had no solution" state. Tracking disposal with a separate flag would need every consumer to check it, which is worse.

I also update the indexer's summary and the Resize comment. Both should say Grid exists only while the most recent DrawGridCells received a solution, not merely after one ever did. A test should draw with a solution, then draw with null, then resize, and expect no exception and Grid to be null. It should also check that drawing with a solution again rebuilds the grid normally.